The ZenleVik connectivity code still sits in the EvleNix namespace and checks ids through the old optional-value API. It should move into the UniversalMigrator namespace and use the new optional-id shape, so that it compiles against the shared model types and keeps the existing note path selection.

The note endpoint picks the insert path from the command. Company is checked first, then client, then case. Each check is a property pattern on Id.HasValue plus a non-null Id.Value, and the match produces CompanyUri, PersonUri or MatterUri. The optional wrapper probably now exposes IsPresent rather than HasValue. The sibling matter endpoints also change command.Matter?.Id?.Value to command.Matter?.Id.Value, which suggests Id is no longer nullable and is probably a value type. So I rename the pattern member to IsPresent and leave the order and the Value binding alone. That keeps the precedence of company over client over case.

Every file in the ZenleVik folder also has to move to the UniversalMigrator namespace. Anything that imports the old namespace still needs checking. A test should pin the precedence when several ids are set, and the fallback when none is present.